The `challenge join ID` console command skips the challenges page entry entirely. It fills the info popup with the rule and presses join, so the entry's own checks never run: a player below the challenges' level can join anyway. The command also cannot show a challenge's info popup, the progress bar's rewards, or an earned one-time reward. A finished challenge's draft chest cannot be handled either, since `collect` just taps at choices that ignore taps. I want `join` to go through the entry the way a player's tap does. I also want commands to view those popups, collect rewards, and pick draft cards.

Today `join` looks up the id in `CurrentChallenges.Challenges`, calls `infoPopup.Show(rule)` and then `OnJoinPress`. That skips `ChallengeEntryUI.OnEventPressed`, which is where the game decides what a tap on an entry does. It can refuse with floating text, open the progress screen of the challenge already joined, or open the info popup. So a too-low level or an existing challenge never surfaces through the host. The fix is to find the real row and press it. I will gather the rows from both `challengeScrollContent` and `specialEventScrollContent`. The entry keeps its rule in a private `rule` field, so I will read that by reflection. The alternative of matching on text labels would be fragile.

After the press, I will report what the entry actually did. If the row is the joined challenge and the progress screen is active, I print its wins and losses. If the popup is not displayed, or it shows a different rule, the entry refused or went elsewhere, and I return quietly so the floating-text watcher can carry the message. Only if the popup shows the same rule do I print it. I then check that the join button is present before pressing it. Its visibility is tested through the parent of `joinButtonGemsContainer`. A missing button means a challenge is joined already, and that becomes a clear error rather than a silent no-op.

`info` shares the entry path when an ID is given: it prints the popup and closes it. Without an ID, it uses the progress screen's `OnInfoClick`, which needs the screen to be active. Printing the popup means reading its labels. The one-time rewards carry only an icon sprite and an amount label, so I will name each kind by comparing the sprite against `SpriteManager`'s card, chest and gem icons and fall back to gold. The wins come from `rule.OneTimeRewards`.

`reward <wins>` picks the divider at index wins-1 under `progressBarSeparatorParent`. The index must lie within 1 and the divider count. The divider must show its one-time container, or the command errors out. Pressing it prints the label, the amount and the reward state, and hints when it can be collected. `open` presses the reward's popup, then reports whichever popup came up: the unlock chest popup, the card info panel, or nothing. `onetime` needs the static `pendingOneTimeReward`, a visible reward popup and an active screen. It prints the payload and then presses collect.

For draft chests I need a `draft <choice>` command. It presses one of the chest popup's enabled draft buttons, counted from 0, and then resumes collecting. The watch loop should print the choices. It should also stop `collecting` while a draft waits, because taps do nothing then, and `collect` should refuse with a pointer to `draft`. The card ids sit in the popup's private `cardDiffDraft`. I assume its order matches the buttons, which probably deserves a check. The prefab builder must also wire `draftButtonParent` and the progress screen's `progressBarSeparatorParent`, or these lookups find nothing.

The challenge test should claim the chest and pick the second choice at every draft prompt. It should then assert that the pick count equals the number of cards in the pending draft's `CardRewardChoices[1]` and that each picked card's quantity grew by its amount. It should also raise the server's minimum level and confirm that `challenge join` now ends in the entry's `ChallengeLvlTooLowErr` floating text.